After Macro > Stop interrupts a running line, such as a long RUN SIMULATION, the next Macro > Execute does not begin again at line 1. It carries on from the line after the interrupted one. A stopped macro should be treated as ended, so the next Execute starts over from the top.

Macro_ExecuteNextLine executes line macro_NextLine and then sets macro_NextLine to the next line to run. It sets it to 0 only after an error, or when the next index i is 0 or greater than nL. A stop that arrives while a line is executing, for example during a long RUN SIMULATION, does not touch that value. The interrupted line returns normally, so macro_NextLine still points at the following line and the next Execute resumes there. Model.macroExecution is probably cleared by the Stop handler; I need to check that. If it is, I can test it at the same spot as the end-of-macro check and set macro_NextLine to 0. I prefer this to resetting macro_NextLine in the Stop handler, because the interpreter would then overwrite that reset when the interrupted line returns. I also update the doc comment.

A test should load a macro of four lines: a CREATE, a short RUN, a long RUN, and a second CREATE. A timer invokes Stop while the long RUN is the active line. The first Execute should create one object. The second Execute should start again at line 1 and pass the short RUN without any message box. It should end with exactly two more objects than at the start and the long RUN as the active line. Interaction calculation should be turned off during the test and restored afterwards.